RTF import gets some documents wrong. Fonts using Greek, Turkish, Hebrew or Arabic character sets decode text with the wrong code page, or with none, so characters come out garbled. Paragraph indents are also swapped: left indent is applied as first-line indent and the reverse. Text and paragraph layout in the PDF should match the source RTF.

The encoding table maps RTF \fcharset numbers to code pages, but three of its entries are off by one. Greek (1253) sits under 162 and Turkish (1254) under 163, but the RTF charset ids are 161 for Greek and 162 for Turkish. Code page 862 sits under 178, which is an Arabic charset, and Hebrew is 177. So a Greek font falls through to whatever fallback applies, a Turkish font is decoded as Greek, and so on. I am moving the keys to 161, 162 and 177. I am also mapping 178 to the same 710 code page that 179 already uses, so both Arabic ids are covered. I keep the existing code page choices and change only the keys. 186 and 204 stay as they are. I should check whether anything else reads key 163 and would lose its mapping.

In the keyword dispatch, LI currently writes FirstIndent and FI writes LeftIndent. \li is the left indent and \fi is the first-line indent, so I am swapping the two assignments. Both still set Changed. Tests should check that \fcharset161, 162 and 177 pick code pages 1253, 1254 and 862. They should also check that a paragraph with \li720\fi-360 gets LeftIndent 720 and FirstIndent -360.